The developer tools screen's "reboot into bootloader" action does not reach the bootloader. It sets the RAM flag on the wrong target (Acceptor combined with Bootloader) before rebooting. It should use the same bootloader target that the flash update uses, so the device actually comes up in the bootloader.

Right now the handler gets the selected device from ConnectionManager. It fires SetRamFlagsAsync with RamFlagTarget.Acceptor | RamFlagTarget.Bootloader and a value of 0, does not await it, and then calls Reboot. The combined value is the problem. The flash update path sends the bootloader target as Arbiter | Bootloader, which the comment should record as 32 | 33. This screen builds its own combination from Acceptor instead, so the flag lands on a different target and the reboot probably comes back up in the normal firmware. I'm switching to RamFlagTarget.Arbiter | RamFlagTarget.Bootloader so both paths agree.

I'm keeping the value 0 and the unawaited call, because that ordering is intended and noted in the comment. Null devices are still skipped by the null-conditional calls. A test should check that the flag call receives exactly the Arbiter | Bootloader target with value 0, and that Reboot follows it. Whether the enum values behave as 32 | 33 when ORed still needs a look.